The main form's grid lets the user pick a computer for a row from a dropdown list. Nothing checks today what happens when someone types a computer name that is not in that list. The grid should refuse the value and show its data-error message naming the typed text, for example 'Acer'. The row's bound item and the cell's displayed text must both keep the previous value. This matters because a silent accept would put an invalid computer into the data, and a silent revert would leave the user confused.

The test class already has a helper, ClickExport. It starts a timer that watches for a message box, records its text and closes it, then clicks UltraButton_ExportToExcel and stops and disposes the timer in a Finally block. The catch-and-close logic is the part I need for the new case, but today it is fused with the export click. A test that expects a message when leaving edit mode has no way to reuse it without copying the timer code.

So I will pull the body out into a general CloseMessageOf(form, action) that runs any action while the timer watches. ClickExport becomes a one-line call to it that passes the button click. Existing export tests keep the same behaviour, and I avoid a second copy of the timer. Another option would be to hook the grid's Error event and cancel it, the way a label-cell test elsewhere does. That would hide the very message I want to check, so catching the real box is the better fit here.

The new test follows the existing "pick Toshiba" test. It opens edit mode on row 1's Computer cell, sets the embedded ComboBox text to "Acer", and exits edit mode inside CloseMessageOf. It asserts that the message contains 'Acer' in quotes. It also asserts that both the TestDataItem.Computer value and the cell Text are still "SONY", because a revert in the data alone could leave stale text in the cell. If no box appears, the returned text is probably Nothing, and Assert.Contains fails clearly.